Every data-table class repeats the same two GetDataCount overloads, and each one stores the row count from staticDBA.GetRowCount in a throwaway local just to return it. Tidy these methods so they return the count directly, keeping behaviour and signatures unchanged.

Today both GetDataCount overloads in this class call DataBaseMgr.GetInstance().staticDBA.GetRowCount, one with just tableName and one with tableName plus the col, op and value arrays, and assign the result to a local before returning it. The local is named num here. It is cnt, count or result in the sibling table classes. The local adds nothing: no logging, no check, no adjustment. It only makes the copies drift in naming.

I am returning the call's result directly in every table class that has this pattern, rather than pulling the methods into a shared base or helper. Those static methods each bind their own tableName, so a shared helper would be a bigger restructuring than this cleanup calls for. The existing comments stay: the count comes from the database rather than dataMap, and the arrays line up index by index. Behaviour is identical, so there are no edge cases. A test only needs to confirm that both overloads still return what GetRowCount returns.